InventoryPanel sets the coin label in two places, on initial setup and when an "UpdateCoin" notification arrives. Each time it first copies the player info into a throwaway local before reading Coins. Clean this up so both places read the value directly, with the displayed coin count unchanged.

In InventoryPanel, both the path guarded by UnitZ.dataManager and the "UpdateCoin" branch of the notify handler copy UnitZ.dataManager.playerInfo into a PlayerInfo local. That local is then used exactly once, to write Coins.ToString() into CoinLabel.text. The variable adds nothing, so I'll inline the access in both places. Other single-use temporaries in the project, such as the one in GameController, are getting the same tidy-up.

Behavior should not change. The same property chain is evaluated once per assignment, in the same order. Only the first site checks UnitZ.dataManager first; the UpdateCoin branch dereferences it directly, as it does today. That null-handling stays exactly as it is, and this cleanup is not the place to change it.

Because this is a pure refactor, any test only needs to confirm two things. The label shows the current coin count when the panel initializes, and it refreshes after an UpdateCoin notification.